In the Appodeal ad wrapper, the rewarded-video readiness check and the show call pass a bare 128 as the ad type. That literal hides which ad kind is meant and can drift from the SDK's own values. Both calls should name the rewarded-video ad type clearly.

Today isReady calls Appodeal.isLoaded(128) and TryShow calls Appodeal.show(128). The comment above initialize has to explain that 1 means interstitial, 128 means rewarded video, and 129 enables both. A reader sees only the number at the call sites. Appodeal already exposes REWARDED_VIDEO, so I pass Appodeal.REWARDED_VIDEO in both places. That states the intent and follows the SDK if its value ever differs. I update the comment to name REWARDED_VIDEO and keep 128 in parentheses, so the arithmetic behind 129 still reads.

I leave initialize(appKey, 129) as it is. The combined mask is explained by the comment, and changing it is outside this cleanup. TryShowInterstitial probably still uses a literal, and it needs a look. Behaviour should not change. A test, or a quick check, should confirm that Appodeal.REWARDED_VIDEO equals 128, so isReady and TryShow target the same ad type as before.